The Android project's generated resource class has fallen behind the resources in the project. A notification icon drawable, several new layouts (an alerts screen with group, switch and toggle rows, a jobs list with single job rows, and a profile screen with its editor), and the view ids those layouts declare have no constants in the C# resource class. Code that refers to them through Resource.Drawable, Resource.Layout or Resource.Id does not compile. The resource class needs to list every current drawable, layout and id so the new screens and notifications can be built and run.

The resource class in the `android` namespace holds nested classes — Drawable, Id, Layout and others. Each has one `public const int` per aapt resource, with the hex value written in a comment above it. Each also has a static constructor that calls `global::Android.Runtime.ResourceIdManager.UpdateIdValues()`. As it stands, Drawable ends at `powered_by_google_light` (0x7f020086), Id ends at `zipCodeRegisterProgress` (0x7f05009f), and Layout ends at `ZipCode` (0x7f03002c). Nothing past those points exists. The newer screens and the notification code probably refer to resources that have no constant yet, so they fail to compile.

The cause is that the resource XML moved on and this class was not brought along with it. The fix is to regenerate it so each resource type lists what aapt now assigns. I want to keep the shape that aapt produces: a comment with the hex value, then the decimal constant. I will not hand-edit the hex numbers into some other form, and I will not look ids up at runtime by name. The whole file depends on the build overwriting it. A different style would be lost on the next build, and a runtime lookup gives up compile-time checking.

The values have to line up exactly. In Drawable, `notification_icon` follows as 0x7f020087, which is 2130837639. In Layout, eight entries follow `ZipCode`, from 0x7f03002d through 0x7f030034. These are the alert item switch and toggle rows, `alerts_fragment`, `alerts_item_group`, `job`, `JobsList`, `myprofile_fragment` and `MyProfileEditor`. The Id block is less tidy. The new ids start at 0x7f0500a4, not right after 0x7f05009f. I will take the numbers from aapt's output and not fill in the gap myself. Those four missing values probably belong to ids declared somewhere else in the class, and it still needs a look that nothing collides. The new ids run from `abstractText` at 0x7f0500a4 to `zipCode` at 0x7f0500cb, and each decimal has to match its hex comment.

Case matters. `zipCode` in Id and `ZipCode` in Layout are different resources in different nested classes. The same holds for `JobsList` next to `jobsListView`, and `MyProfileEditor` next to `myprofile_fragment`. Generic ids such as `list`, `date`, `code`, `email`, `progress` and `update` must not shadow anything. Because they live inside `Id`, callers reach them as `Resource.Id.list`, but any code that pulls in Android's own resource class as well may need a qualified name.

This class should be the only change. The layouts, the drawable and the code that uses them should already be in the project. I still need to check that the XML files exist with those exact names, because a constant with nothing behind it gives a wrong id at runtime, not a build error. The static constructors stay as they are, so `UpdateIdValues` still runs when each class first loads.

For testing, the project should build while the new fragments inflate `Resource.Layout.alerts_fragment`, `Resource.Layout.myprofile_fragment` and `Resource.Layout.JobsList`. On a device, each screen should open without an inflate error. `FindViewById` with ids such as `jobsListView`, `profileFirstName` and `adView1` should return views that are not null. A notification built with `Resource.Drawable.notification_icon` should show that icon.